When a site's connection strings have problems, `SetupSiteID` reports the error but still returns success. Callers then go on as if the site were set up, even though none of its connection strings were stored. This needs fixing.

Newer callers also want two things:
- a setup call that takes the connection strings under their newer names and fails when a realtime database is required but has no connection string;
- a way for the connection test to retry once after a failure instead of giving up at once.

Existing callers must keep working unchanged.

Today the main `SetupSiteID` overload validates each connection string and sets `blnSetupWasUnsuccessful` when any of them is faulty. In that case it raises C6DBIL-0024, "Found problem(s) with connection string(s)", and then returns True. It returns before any `SetupSiteID2_AddConnStrToDict` call, so nothing is stored for the site, yet the caller is told it succeeded. The error message and the return value disagree, and a caller that only checks the Boolean carries on with a site that has no connection strings. The fix is to return False on that path. The early return stays as it is, so the dictionaries remain empty for that site.

Newer callers, such as the health monitor, think in terms of ConfigDB, AlarmsDB, DataDB, DataDB_ShortTerm and RealtimeDB. Some of them cannot run without a realtime connection. I'll add an overload that takes the strings under those names, plus `realtimeDatabaseRequired` and `addTablesForAutoOutputDB`, with an optional non-interactive flag. It does one check of its own. When realtime is required and its string is null or empty, it raises C6DBIL-0018, "Cannot setup RealtimeDB connection string", and returns False. Otherwise it forwards to the existing overload, passing the non-interactive flag and False for the last argument. This layer holds no AutoOutput tables, so `addTablesForAutoOutputDB` is accepted only for call compatibility and does nothing; the doc comment says so. I'd rather wrap the existing validation than duplicate it. A separate realtime check inside the main overload would change behaviour for callers that legitimately pass an empty realtime string.

One thing to watch is overload resolution. The new overload's first eight parameters have the same types as the existing one's. A call with exactly eight arguments and no optional ones should still bind to the existing overload, since VB prefers the candidate that omits no optional parameters. That is probably what the existing tests rely on, but it is worth confirming that the compiler reports no ambiguity. Reaching the new overload requires a ninth argument or named arguments.

For `TestConnections2`, the per-database flags are really "is this database required" rather than "test this one", so I'll rename them to `configRequired`, `alarmsRequired`, `dataRequired`, `dataShortTermRequired` and `realtimeRequired`. I'll also add an optional `attemptReconnection`, defaulting to False. When the test fails and the flag is set, the method calls itself once with the flag cleared, so the recursion stops after a single retry. Positional callers are unaffected. Any caller that passes the old parameter names as named arguments will stop compiling, so I need to search the solution for those. Note that the Try/Catch swallows exceptions from `TestConnections_OneSiteID`. The retry therefore depends only on the accumulated result, not on whether an exception happened.

The existing `SetupSiteID` overload that forwards with `False, False` is not touched. I'll also leave the injection-check path alone: a quoted string there still yields True overall while that one database ends up unset. It is a separate behaviour from the unsuccessful-setup flag.

Tests should pin down the following:
- An unpaired credential placeholder makes setup return False and leaves both ConfigDB and AlarmsDB unset for the site.
- A blank site ID returns False.
- The named overload returns False with an empty realtime string when realtime is required, and True when it is not.
- A normal setup still stores each string per database.

Retry behaviour would need a failing server, so it probably stays outside these offline tests.